The portable menu type is awkwardly reached as `PortableMenu.PortableMenu` because a namespace and the class inside it share the same name. This makes references repetitive and confusing. Code in the other game objects should be able to refer to the menu type simply as `PortableMenu`.

Right now this component declares its `menu` field and the public `menuPrefab` as `PortableMenu.PortableMenu`. In `Awake` it calls `GetComponent<PortableMenu.PortableMenu>()` on the object returned by `MenuFactory.Create()`. The doubled name means the class sits in a namespace that is also called `PortableMenu`. That clash makes the short name ambiguous, so every consumer has to spell out the full qualification. I'm moving the class out of that nested namespace, or otherwise collapsing the duplicate, so that the plain `PortableMenu` name resolves. Adding a using alias in each consumer would only hide the clash.

In this file that means replacing the qualified name in the two field declarations and in the `GetComponent` call. The rest of `Awake`, including parenting to `potentialMenuPositions[0]` and resetting the local position, stays the same. The menu class's own file and any other references to the qualified name need the same treatment; I still need to search for them. In Unity, the serialized `menuPrefab` reference probably survives because it is tied to the script asset rather than to the namespace, but I should confirm that in the inspector. For a test, the project needs to compile cleanly, and `Awake` should still find a `PortableMenu` component on the created menu.